The UI test harness is hard to use with modal windows that a test fills in and confirms itself. A test's hook can only fill in a window. It cannot tell the harness that it will close the window, so the harness may still answer it. A confirm button that opens a further dialog also goes unhandled. Merge and Split dialog tests need both.

Today `UI.OnDialog` is an `Action(Of Form)`. The harness calls it on each modal window and then, if `DialogResult` is still `None` and the window is visible, sets it from `Answer`. `ChooseRate` in these tests picks a rate and calls `OKButton.PerformClick()` synchronously, inside the closer. That works for `RateForm`, whose OK just closes it. But a button like Merge's or Split's apply opens more dialogs while the closer is still running, so the closer probably never reaches them. `FileDialogAnswer` already defers its click with `BeginInvoke`. Yet the harness then goes on and sets the result from `Answer`, which can close the window before the deferred Open/Save click runs.

I'll turn the hook into `Func(Of Form, Boolean)`. It returns True when it has closed, or will close, the window itself, and the harness then skips that window. A shared `UI.Press` posts `PerformClick` through `BeginInvoke` and returns True, so the click runs after the closer returns and anything it opens is closed in turn. `ChooseRate` becomes a function. It returns False for non-`RateForm` windows so those still get the default answer, and `Return UI.Press(r.OKButton)` otherwise. Every other hook, such as the inline rate/file one in the file tests, has to move to the new signature. The existing test should still show the 25 fps open and 20 fps save giving the same positions and output.